The online-users count on the site is wrong. It starts at 10 even when nobody is connected, and simultaneous session starts and ends can corrupt both the hit counter and the current-users counter. The current-users figure should reflect real active sessions.

Application_Start seeds CurrentUsers at 10, presumably a leftover placeholder, so the displayed count is off by ten from the start. I'm setting it to 0. SiteHitCounter starts at 100, which may be intentional, so I'm leaving it alone. Session_Start and Session_End each read an Application value, add or subtract one, and write it back. Sessions start and end on different request threads, so two sessions can read the same value and one update gets lost. Over time CurrentUsers drifts, and it can even go negative.

I'm wrapping each read-modify-write in Application.Lock and Application.UnLock. That is the standard guard for the Application collection, and it keeps the fix within the existing design. Interlocked doesn't fit here because the values are boxed ints stored in the collection. Session_End fires only for in-process session state, so the count still depends on that configuration. A test should start and end many sessions concurrently and check that CurrentUsers returns to 0.